The version-upgrade classes such as oVERSION1200 check a table's stored version with a bare SELECT_VERSION call. Which implementation that name binds to is implicit. Every upgrade step should read the version explicitly from oGT_TABLAS, so the gates keep comparing against the real recorded table version.

Today each upgrade step, for example APP_PREVENTAS and APP_PREVENTAS_ITEMS in oVERSION1200, calls the unqualified SELECT_VERSION(trs, tableName). If that value is below numero_version, the step creates the table through Fenix_Datos_GT and then INSERTs a version row. The unqualified name probably resolves through an import or an inherited shared member. That makes the lookup fragile: if that member moves or another SELECT_VERSION becomes visible, every gate breaks or binds to the wrong thing. I will qualify the call as oGT_TABLAS.SELECT_VERSION, which is where the lookup is meant to live. I will not add a local wrapper in each version class.

The same edit has to go through the other version classes, including 1190, 1195, 1196, 1223, 1224 and 1225. That covers nested checks like the index gate in 1223 and the 1188 thresholds in 1190. INSERT, UPDATE and INDICES_EXISTE stay unqualified. Whether they face the same resolution risk still needs a look. A test should pin down two cases. A table recorded below numero_version is created and stamped once. A table already at numero_version is skipped.